Two problems with the custom Gantt's timescale. First, when a chart takes its timescale from a source chart set by the parent, and the source has not been scrolled yet, the chart starts exactly at the project start. The source itself shows one bottom divider of lead-in before the project, so the two views do not line up. Second, scrolling to a date can leave a time of day in the start. At day zoom or coarser, the dividers then drift off midnight. Both views should line up, and the dividers should stay put.

In the branch that copies the source's zoom, a SETBYPARENT selection calls ApplyTimescale with source.GetVisibleStartDate() and one day later. A source that has never been scrolled reports startProjectDate as its visible start. The real on-screen start is one bottom divider earlier, so the follower ends up offset. I'll read the start once. If it equals startProjectDate, I'll treat the chart as unscrolled and move the start back by the source's bottom header unit count, using AddToPeriod with GetBottomCalendarHeaderUnits(). I'll clamp the count with Math.Max(1, …) so a zero count still moves back one unit. The edge case is a user who has scrolled to exactly the project start: they also get the lead-in. That seems acceptable.

The scroll-to-date method already steps back bottomTimeline.UnitsPerDivider units of bottomTimeline.Zoom. Whatever time of day the date carries stays in the result, though. For Zoom <= ZOOMUNIT.DAY I'll cut the start to .Date before ScrollTo. This depends on the ZOOMUNIT order putting units of a day or longer at or below DAY, so I still need to check that enum. Tests should cover two cases. An unscrolled SETBYPARENT source should give a start one divider before the project. Scrolling to a mid-day date at day or week zoom should give a midnight start, while hour zoom keeps the time.